The job tests no longer compile. The consumer services' `AddOrUpdateRangeAsync` has changed what it returns: it no longer gives back a tuple that can be deconstructed into created and updated lists. The tenant and identity-user sync tests need to work with the new return value. They must still check which ids were newly created and which were updated, so the sync coverage stays intact.

Two tests in JobTests call `AddOrUpdateRangeAsync` on `ITenantConsumerService` and `IIdentityUserConsumerService`, and each deconstructs the awaited value into `(created, updated)`. The call's return type now seems to be an object with `Created` and `Updated` members rather than a tuple, so the deconstruction breaks. I'm told no other code file changes with this one, so the service side probably already exposes that shape. I should still check that the type really has those property names and that there is no `Deconstruct` method. If there were one, the old syntax would still compile and these tests wouldn't need touching.

The smallest fix is to keep the whole value in a `result` local and read `result.Created` and `result.Updated`. I could write a `Deconstruct` method to keep the old syntax, but that would mean changing production code only to suit the tests. The expected ids in the assertions stay as they are. For tenants, "c" must be the only created id and "b" the only updated one. For users, `three` is created and `two` is updated. Both rely on `Assert.Equal` comparing the id sequences, so order and count are checked too. The `Publish` calls that follow with the ids responses remain unchanged.